The desktop screen's camera gizmo shows nothing. Its view is only an empty 100×100 rect, and the gizmo's camera is disabled with no target, so whatever it draws never appears on screen. Players can't see the camera handles or click them. The view should display the gizmo camera's output at the view's own size, and the pointer should be able to find it.

In BuildCameraGizmo the "View" child is a bare RectTransform sized 100×100, and it is handed to the gizmo as m_RenderView. The camera under "Space" is created disabled and has no targetTexture, so no surface holds its output. The rect also has no Graphic, so it can't be a raycast target, and the layout code that wants to turn raycasts on for "CameraGizmo/View" would find nothing to switch on.

I'll make the view a RawImage and keep its rect at 100×100. I'll give it a new RenderTexture of 100×100 with a 16-bit depth buffer, and set the camera's targetTexture to that same texture, so the texture matches the view size. m_RenderView still expects a RectTransform, so I'll pass view.rectTransform instead of changing the component's field. I'll leave cam.enabled false, since the gizmo component probably renders on demand, but that needs checking. A test should check three things: View carries a Graphic, the camera's targetTexture is the RawImage's texture, and the texture's dimensions equal the view's sizeDelta.